The previous-series route URLs (by hours, minutes, days and weeks, for both assets and segments) each build the last-event path segment with their own copy of the same inline expression and a repeated comment. We want one shared definition, so the format cannot drift between routes and stays easy to change.

Every previous-series URL builder in the timeseries classes currently inlines the same expression, `lastevent?.Replace("-", "").Replace(":", "") ?? "NA"`. It drops the dashes and colons so a yyyyMMddTHHmmss timestamp fits one path segment, and it falls back to "NA" when there is no last event. In this file that happens twice, in the hours routes. The explanatory comment is copied alongside some of the copies. If one call site is edited and another is not, the server would get inconsistent segments.

I'll move the expression into a private static helper, urlEventDate, defined in one of the timeseries classes. I'll put the comment there once and call the helper from every route: hours here, plus minutes, days and weeks. This probably requires the classes to share that definition, for example as parts of one class. That still needs confirming. The behaviour should stay identical, including for null and for strings with no separators. A test should pin down that null gives "NA" and that "2024-01-02T03:04:05" gives "20240102T030405".